Log files written by the folder output device logger get names that can collide or sort wrongly. The hour is on a 12-hour clock with no AM/PM marker, so morning and evening runs look the same. Names are also only precise to the second, so two loggers started for the same device within one second get the same name. File names should be unambiguous and unique enough that separate sessions never share a file.

Right now the name is built from the timestamp formatted as yyyy.MM.dd_hh.mm.ss, then an underscore and the device name with invalid characters replaced by "_" through _invalidRegStr. Because hh is the 12-hour hour with no marker, 2 AM and 2 PM give the same text. Seconds are the finest unit, so two names made inside one second match as well. Both problems mean one session can overwrite or append to another's log, and lexical sorting no longer follows the real time order. I could add "tt", but a 24-hour HH is shorter and sorts correctly. Adding seven fractional digits, fffffff, matches the tick precision of DateTimeOffset. That makes a collision within one second very unlikely, though it can still happen if two timestamps are exactly equal.

The offset handling and the sanitising of the device name stay as they are. A null device name still throws. Anything else that parses or globs these names, such as cleanup or tooling, probably needs a look. A test should check that 14:05:09.1234567 comes out as 14.05.09.1234567 and not 02. It should also check that two timestamps less than a second apart give different names.